When CF is off, the quit dialog shows the "preserve" logout wording for a plain logout as well. Users who choose an ordinary logout are told their data will be kept, which is misleading. A plain logout should show the standard logout message, and only the preserve-and-logout action should show the preserve wording. With CF on, both should keep showing the CF logout text.

The quit, logout and update actions get their messages from texts picked at the top of the method, based on EngineFeatures.Features.CFEnabled. Right now logoutMessage resolves to Resources.LogoutDlgMessageCF when CF is on and to Resources.LogoutDlgPreserveMessage when it is off. The PreserveAndLogout case formats that variable with Resources.ServiceName, and the ordinary logout case probably reads the same variable. That would be the cause: one variable feeds two actions that need different non-CF texts, so the plain logout inherits the preserve wording.

I'll keep the two apart instead of branching on the action type inside the case bodies. logoutMessage becomes LogoutDlgMessage in the non-CF branch, and a separate preserveMessage keeps LogoutDlgPreserveMessage. PreserveAndLogout then formats preserveMessage. With CF on, both still resolve to LogoutDlgMessageCF, so CF users see the same text as today. LogoutDlgMessage is assumed to exist in Resources; I still need to check that and that it accepts the service-name argument. Tests should cover four cases: with CF off, a plain logout shows the standard message and PreserveAndLogout shows the preserve message; with CF on, both show the CF text.